In this typed dataset, the insurance fields on the row are all declared as strings: INSURANCE_TYPE, INSURANCE_FROM and INSURANCE_TO. INSURANCE_TYPE is really a numeric code, and the other two are dates. Because they come through as text, callers must parse them by hand, and a value the database returns as a number or a date may not fit a string column cleanly. The dataset should type these fields as they really are, a number and two dates, so insurance information can be read and written without conversions.

Right now the table's InitClass declares INSURANCE_TYPE, INSURANCE_FROM and INSURANCE_TO as typeof(string). The matching row properties return and accept string through GetValue<string>. The next column, INSURANCE_MONTHS, is already int, and PAY_AMOUNT is decimal. So only these three are out of line with what they hold: a type code and a date range. I am changing the column declarations to int, DateTime and DateTime, and changing the row properties to match. I want the typed column and the accessor to agree; otherwise GetValue<T> would be asked to convert at every read. The other new datasets in this set already declare their date columns with typeof(DateTime), for example FROM_DATE and TO_DATE in LanguageClassDetails, so this also matches how dates are modelled elsewhere.

A simpler route would be to keep the strings and add parsing helpers. But that leaves the formatting of dates up to culture and to each caller. Fixing the schema itself is cleaner. The cost is that every caller that set or read these properties as strings will now fail to compile, which is useful because it shows each place that needs fixing. I still need to look at whoever fills this table, and at any bindings or reports that format these fields, to make sure they hand over real dates and ints.

On nulls: DateTime and int are value types, so a null insurance date is likely common. How GetValue<T> behaves on DBNull still needs a look. I should also check whether this row exposes IsINSURANCE_FROMNull-style checks the way it does for STUD_NO_TEXT. A test should fill a row from a source where the insurance columns hold real values and read them back typed. It should also cover a row with null insurance dates, to pin down that path.